When downloading Google Calendar events, an event that runs across more than one day gets the wrong duration in the output file. It seems to count only the clock times. The duration should be the full elapsed minutes from start to end, so multi-day bookings come through correctly.

The duration loop works out minutes from the time-of-day parts only. It takes (EndTime.Hour − StartTime.Hour) × 60 and adds the difference of the Minute fields. The date is ignored. An event from 09:00 on 28 March to 17:00 on 29 March comes out as 480 instead of 1920. An event that crosses midnight would probably even come out negative. I could patch this by adding a day-difference term, but it is simpler to subtract the two DateTime values and take TotalMinutes. That covers days, months and midnight in one expression, and the timediff1 and timediff variables can go.

TotalMinutes is a double. A whole value like 1920 should still print as "1920", matching the integer text written before. Events with seconds would give fractions, which is probably not a concern.

The download test should add a confirmed two-day event inside the requested range. It should check that the line carries start time 0900, start date 03282027 and duration 1920, and that it appears between the Early and Late lines in the output.